The store tests check starter-pack reward scheduling and the ads reward cooldown, but they never check that a local notification is set up for when the reward becomes available. If that scheduling breaks, players are not told the pack or ad is ready, and no test fails. The tests should catch this.

In the starter pack test I already check that there are 15 reward dates of 500 gold each, the first of them in the future, and that the StarterPackButton and StarterPacks children get hidden. In the ads reward test I check the Lock/Watch state and that BenchmarkTimer lands about three hours out. Neither test looks at notifications. The store code probably schedules them through NotifyController as a side effect, so a regression there would go unnoticed. I'll assert that NotifyController.GetNotificationStatic returns a non-null entry for NotificationType.starterPackInApp right after the reward dates are checked, and for NotificationType.adsInApp right after the benchmark timer check.

I'm keeping these as simple non-null checks. Checking the fire time would tie the tests to how the notification is built. I place each assertion before any further step, such as reward.OnRewardError in the ads test, so it reflects the state straight after the reward is claimed. Running the tests will confirm whether the store code already schedules these notifications. If it doesn't, the store logic needs fixing, not just the tests.